In the K1 logger window, the UV sensor signal and the output current signal are plotted under each other's names. Both the live chart and a reloaded log file show the wrong label and colour for each value. Separately, when saving a log fails because the file cannot be opened, the chart keeps its old points and the point counter keeps counting. A new recording therefore starts from a stale state. Both curves should appear under their correct names, and a failed save should leave a clean chart.

The live update in frmK1Logger adds myK1.UV_Signal to the series "UV-Signal (Sensor)" when enable_uvSignal is set, and myK1.UV_Strom to "Stromsignal (out)" when enable_uvPowerSignal is set. The file loader does the same with a7 and a8. The result is that the legend names don't match the curves users see, so the quantities behind the two fields appear swapped relative to the series names. The smallest consistent fix is to swap which series each value goes into, both in the live path and in the Select Case that replays a file. The flags, the value fields and the saved column order all stay as they are. That keeps existing log files readable, because a7 and a8 keep their meaning, and only their target series changes. Renaming the series in the designer would also affect legend order, colours and the Case labels, which is riskier. I should still check that nothing else keys off those series names, and that the enable flags are tied to the right checkboxes.

For the save failure, the Catch block after MessageBox.Show(msg("FileOpen")) resets btnSave and shows btnStart again but keeps the chart data. I'll call clearSeries() and set pointIndexer to 0 there, so a restart begins at x = 0 with empty series. A test should cover three things. With known UV_Signal and UV_Strom values, the live chart should put each value in the intended series. Loading a file should give the same mapping as live logging. A failed file open should leave every series empty and the indexer at zero.